Right now, adding a member group (会员等级) in the admin user-group page with a name that already exists creates a second group under the same name. Instead the duplicate should be refused with a clear "会员等级名称已存在" message. Two groups with one name make members and discounts ambiguous.

The admin tests already add groups 组76a and 组76b through User_UserGroup_Operate.aspx and check their MinScore values. Nothing covers what happens when an admin submits btnAddSubmit with a name that is already taken. The add handler probably inserts into Web_UserGroup without looking up the name, so a second 组76a row appears. The check belongs on the server side of the add path. It should return the message 会员等级名称已存在 and skip the insert. I still need to look at whether the edit path should refuse a rename onto another group's name.

The test reloads the operate page, posts 组76a with a different txtMinMoney (7700) and txtDiscount (90), and asserts the response contains the message. Checking the text alone is not enough, because a page could show the message and still insert the row. So the test also asserts through SQL that COUNT(*) for Name = '组76a' is still 1. I put it after the MinScore assertion so the earlier MinScore check stays as it is.